Many small accessor and helper methods in this module store their result in a throwaway local and then return that local on the next line. Examples include GetLineCount, GetRangeType, CompareOrdinal, GetRangeCount, the begin/end iterator getters, AssignRanges and AssignLines. The locals have opaque names like num1, afPtr1, nkPtr1 and dvPtr1, and some have odd spacing. This pattern makes the code noisier and harder to read and review. Please tidy these methods so each returns its value directly. Behaviour must stay exactly the same, because callers depend on the pointer arithmetic and offsets in these methods.

Across this module, a large number of tiny methods follow one shape. They compute a value, assign it to a local with a meaningless name, and immediately return that local. Examples: GetLineCount casts GetLineListCount into num1, GetLineChildRange puts a pointer at self plus 4 into afPtr1, and GetRangeCount computes the byte span between offsets 12 and 16 divided by 96 into num1. The iterator getters such as GetRangeBeginIterator and GetLineEndIterator call an init helper and then copy result into nkPtr1, ndPtr1, dvPtr1 or clPtr1 before returning it. AssignRanges and AssignLines declare njPtr1 and duPtr1 at the top and only assign them to self at the very end. Several of these declarations also have stray runs of spaces after the type.

None of these locals does anything. No local is read twice, none is modified between assignment and return, and none is needed for a cast that the return expression couldn't express itself. They just add a line per method and a confusing name that a reader has to track. The fix is mechanical: return the expression directly, and delete any declaration that only existed to hold the return value.

I considered giving the locals meaningful names instead, like lineCount or rangeType. But the method names already say what is returned, so a named temporary would just repeat them. Returning directly is shorter and leaves nothing to keep in sync. I'm also deliberately not touching the pointer arithmetic, the offsets (12, 16, 36, 60, 88) or the element sizes (96, 88), even though they could arguably be named. That is a separate and riskier change, and this one should stay purely cosmetic.

The places that need care are the methods with statements between the computation and the return. In GetByteAt, the bounds check against GetByteCount calls _invalid_parameter_noinfo first. After that the pointer at offset 12 plus _Pos is returned. Collapsing this must keep the check ahead of the return. FillCharBuffer must still call FillCharsWithAllocator before returning _Ptr plus _Count. The iterator getters and AdvanceLineIterator, IncrementRangeIterator and AdvanceRangeCursor must still perform their side-effecting call and then return the same pointer they were given. In AssignRanges and AssignLines, the self-assignment guard and its body stay as they are. Only the final return changes to return self. The casts also must keep their exact types, for example the (byte) in GetRecordBitMask and the (uint) in GetRangeCount and GetByteCount, so precedence and truncation don't shift. I'll keep the explanatory comments in place, such as the ones on strcmp and stricmp, on the 96- and 88-byte element sizes, and on the self-assignment guard, because they document behaviour rather than the temporaries.

I'll leave zdFormatRangePtr1 and zdFormatLinePtr1 alone in the assign methods. They are still used inside the branches, so they aren't return-only temporaries. No other file should need changes, since every signature stays the same and the overload pairs for GetRangeBeginIterator and GetLineBeginIterator keep their parameter types.

Because nothing changes semantically, the existing behaviour is what tests should pin down. GetRangeCount over a 288-byte span should still give 3, and GetLineListCount over 264 bytes should also give 3. GetRecordByteIndex and GetRecordBitMask should give the expected byte index and bit for record numbers around a byte boundary, such as 1, 8 and 9. GetByteAt should still invoke the invalid-parameter handler when _Pos is at or past the count. AssignRanges and AssignLines should return self for both self-assignment and normal assignment. The iterator getters and advance helpers should return the same pointer that was passed in.